The speed test UI check fails unhelpfully. When the "20-60 km/h" result line is missing from the page output, parsing throws a format error that says nothing about what the app actually showed. A failure should include the full page output, so problems are easy to diagnose.

Right now the test runs the SpeedTest flow, asserts that "PAGE SpeedTestPage" appears in the output, then runs Regex.Match for "20-60 km/h: ([\d.]+) s" and passes the group value straight to double.Parse. If the match fails, the group value is an empty string, so double.Parse throws a FormatException. The page check does not help much: it can pass while the result line is still missing, for example when the measurement has not finished within "wait 24". In either case I never see what was rendered.

I want to keep the Match result, assert m.Success with the shown text as the failure message, and only then parse. The page-name assertion then adds nothing, because the result line alone proves we are on the right screen, so I drop it. The InRange bounds of 4 to 6.5 and the final "back" stay the same. Now the test should pin down both things: that the result line exists and that its value is in range.